The line that centres the fade curtain casts Screen.width and Screen.height to float explicitly. The line above it does the same kind of arithmetic without casts, so the two read inconsistently. The positioning should read as cleanly as the scaling, with the curtain placed exactly where it is today.

When FadeEffect sets up the curtain, it scales the mesh to 1.01 times the screen in pixels. It then places the mesh by negating half the screen width and height, also times 1.01. The position line casts each int dimension with (float) before negating and dividing by 2f. That cast adds nothing: dividing by the float literal 2f already promotes the int operand to float. The scale line next to it relies on that promotion with no cast, so dropping the casts makes the two lines match.

The behaviour has to stay the same. Without the cast, the negation happens on the int before it becomes a float. For any real screen size that negation cannot overflow, and the int converts to float exactly. Odd widths still give half-pixel results, because the division stays in floating point. s_show_z is set right after from transform.position.z, and neither that nor s_hide_z depends on this change. A check should confirm the computed position is identical before and after for a few resolutions, including an odd width and an odd height.